In the defeat panel, the two handlers that leave the defeat screen, one going back to building and one going back to chapter select, each spawn a UI panel into a variable called `temp` and use a redundant explicit `(GameObject)` cast. The code should say what each spawned panel is so it is easier to read and maintain. Behaviour must not change.

Both handlers in DefeatPanelDriver call Instantiate on a prefab at the canvas position with no rotation. Each parents the result to m_Canvas without keeping world position, sets its position to the canvas position again, and then destroys the defeat panel. The result goes into a local named `temp` and is cast explicitly to GameObject. GameUIPrefab and ChapterSelectPrefab are probably declared as GameObject fields. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I need to confirm those field types, because if either is declared as Object, dropping the cast will not compile.

The fix is small: rename the locals to `gameUI` and `chapterSelect` and drop the casts. I am not merging the two handlers into a shared helper. That would be a bigger refactor, and the state changes before each Instantiate call differ. The existing comment about setting position after parenting stays where it is. No other code should be affected, since these are locals. Any check only needs to confirm that both buttons still spawn the correct panel on the canvas and remove the defeat panel.